Updating a diabetic patient's supplies record in AnagraficaDiabeticiBase does not handle missing values the way creating one does. The update method binds each field (uid, codice, siringhe, aghisiringa, the test-strip counts and so on) straight onto the SQL parameters. The insert path probably normalises them first. Editing a record with empty fields should store them the same way as creating one, so that the stored data is consistent whichever path wrote it. The same mismatch appears in the update methods of several sibling data classes.

In the update method of AnagraficaDiabeticiBase, each parameter (UID, Codice, Siringhe, AghiSiringa, LancettePungidito, StrisceGlicemia, StrisceGlicosuria, StrisceChetonuria, StrisceGlicoChetonuria) takes the item's field value as it is. USER_UPDATE comes from Global.CodiceMedicoLogin. Nothing in between turns an empty or sentinel value into what the database expects. Other classes in this layer route values through database.CheckNull with the "-1232356" marker. The growth-measurement class already does this on insert, so update here is probably the path that disagrees. The likely result is that an edit with a blank field writes something different from what an insert writes for that same blank field.

The fix is to wrap every item-derived value in database.CheckNull(value, "-1232356"), matching the insert convention. I'll leave USER_UPDATE alone because it comes from the login, not the item. I could add special handling inside the update method, but that would split the null rules across two places. One shared helper keeps both paths the same. Since the insert path probably already relies on CheckNull for these types, I assume it handles them, but I should check how it treats the numeric Int fields against the string marker.

The sibling classes need the same treatment in their update methods: RipetiPrescBase, BloccoAppuntiBase, ImmaginiScannerizzateBase, AppuntamentiBase, CertifNuoviBase and the measurements class. Their comments that describe update as skipping CheckNull need rewording. A test should insert a record with an empty field, update it with the same empty field, and assert that the stored row matches in both cases. A second test should check that ordinary non-empty values still pass through unchanged.